Every movement action on a moving stack currently throws "not implemented", so nothing can actually move. This covers moving, assault moving, dashing, advancing, routing, low crawling, placing smoke or a demolition charge, recovering a support weapon and searching. Refreshing a stack after loading a saved game and trimming the stack after an attack or move also throw. The stack should record each step it takes: where it ends up and what it spent. It should also support a bypass along an obstacle hexside. Units that have left play should drop out. A loaded game should come back cleanly.

Today every mutating method on MovingStack just throws NotImplementedException. That covers Refresh, SyncUnits, Move, AssaultMove, Dash, Advance, Rout, LowCrawl, PlaceSmoke, PlaceDC, RecoverSW and Search. Any phase rule that tries to advance a stack fails at once. That now includes the BypassRule, which is getting a real Test that works out a location, a hexside and a bypass direction, so the stack also needs a way to record a bypass step.

Almost all of these actions amount to the same thing from the stack's point of view. It stands in a new location, or stays put in the case of smoke, DC, recovery and search, and it has spent some MF. So I want one private Step that appends to the parallel lists the class keeps: locations, locationIDs, mfSpent, bypassedHexSides and bypassDirections. Ordinary steps record NO_BYPASS in both bypass slots. A Bypass method passes the hexside and direction through, so later entry checks can restrict the next hex to those next to the bypassed hexside. Step also clears firedUponByIDs, because the defender may fire at the stack again after each step. Keeping it in one place stops the lists drifting out of sync. I could give each action its own bookkeeping, but none of them needs anything different yet apart from Dash and PlaceSmoke.

Dash needs the triple of origin, road location and target remembered in dashLocations, because its next step must enter the target. The step recorded now is into the road location. PlaceSmoke spends MF in place. Afterwards it raises smokePlacedMF to the highest mfSpent among the stack's units, since a dash is still allowed afterwards to units that spent no more than that. I use Math.Max so that placing smoke twice never lowers the value. PlaceDC receives a dcLocation, but the stack itself only records its own step; where the charge goes is probably the DC rule's business.

SyncUnits keeps only the units handed in that are not isRemoved. Units moved offboard, eliminated or replaced by a reduced unit thereby drop out. It rebuilds unitIDs from the survivors so the serialised ids match. For Refresh, I don't think stacking needs rebuilding. StackingLimit counts the units standing in a location whenever it is asked, which the stacking test in the new MovementTests relies on through SimulateAddCounter against placed counters. So Refresh becomes a no-op with a comment saying why, rather than leaving a throw that breaks every load.

Tests should check several things. A sequence of moves leaves locations and mfSpent aligned and in order. A bypass records its hexside and direction, while other steps record NO_BYPASS. firedUponByIDs is empty after any step. Dash stores origin, road and target and places the stack on the road. SyncUnits drops removed units and keeps unitIDs consistent. smokePlacedMF reflects the largest unit MF at the moment smoke is placed.